The app's registration and user-check addresses are fixed in the code, so the app can only ever talk to one hosted service. Tests and local setups need to point the app at another server, such as one on a loopback port, without editing source. The default address should keep working.

Today WebApi holds register_url and check_url as const strings with the full service address written into them. Anything that calls them always reaches that one host. That is why a test harness cannot run a local registration server and have the app register against it. The fix is to read the base address from the environment variable POSTURE_API_URL when it is set, fall back to the current address when it is not, and build both paths on that base.

I turn the two members into static properties rather than static readonly fields. A test sets the variable in its setup after the class may already have loaded, so the variable has to be read on every access. Callers keep the same names, but they are no longer constants. Any use that needs a compile-time value, such as an attribute argument or a switch case, would break, so I still need to check the callers. The value is appended as given, so a trailing slash in the variable would produce a double slash in the address. A test should check that with the variable pointing at a loopback port, registration reaches that server, and that with it unset the default address is used.